The test sources open their comments with tracker references such as "Issue 8:", "Issue 16:" or "Issue 25:". Those numbers point outside the code, mean nothing to a reader who only has the sources, and will go stale. Each comment should say only what the test covers, so it still reads well once the numbers are gone.

The desktop test file that clicks through the main window's menus (the D5..DN tests that run before ProgramTests' shutdown) has three such comments. The file header starts with "Issue 8:". The comment on DU_HangsWhenClickingDocumentShowsTheNoteShippedWithTheProgram starts with "Issue 25:". The comment above the right-click topics menu test, which explains why Xvfb with no window manager leaves an override-redirect menu open, starts with "Issue 16:". In each case the text after the prefix already stands on its own. So I only drop the prefix and capitalise the first word, which keeps the wording and the line breaks as they are. No code, test name or attribute changes, so the ordering by D/Z_ prefixes is not affected.

The same cleanup runs through the other test files. Some comments there join several issues in one comment ("Issue 16: the box…", "Issue 34: a search…"). Each of those stays a short sentence of its own. A few start with "Issue 5, scan side:" or "Issue 9, scan side:". There the number has to become a subject, such as "The engine, scan side" or "The add-in, scan side", so the sentence still says what it is about. Inline comments inside test bodies, such as the Evernote progress note, get the same treatment. No behaviour changes, so no new test is needed. It is enough that the project still builds and that a search finds no "Issue <n>" left in the test sources.